The IEC 61850 edition of the model is compared against several different enum types across the Encs3mEX model classes, with names like e2_0, Edition_1, Ed_1_O, EDITION_1, Edition1, _2003 and Standart630482012. These are hard to read, easy to mix up, and make it unclear which edition a given branch means. I want every data-object and logical-node class to check the edition against one shared set of edition values, with clear names. Each class should keep building the same node lists it builds today, including how it handles a model with no edition set.

Four constructors in this file each pick a Nodes layout. They test whether model.Iec61850.Standart is null or its Edition equals TModelIec61850StandartEditionEnum.e2_0. The comments name three of them: CSWI, LPHD and LLN0. The fourth handles the common part, with Mod and Beh. For null or 2.0, each one adds a shorter list, and every other edition takes the else branch. The comments say these checks must agree. If they drift, one logical node would use one edition's layout while the common part used another's. The other model classes compare against their own differently named enums. So the same concept is written in many incompatible ways, and which value means what depends on the file.

I am moving every comparison to one shared enum, Iec61850EditionEnum. In this file, e2_0 becomes Iec61850EditionEnum.Edition_2_0 in all four places at once, so the conditions stay identical to each other and the branches pick the same lists as now. I am not adding a helper such as an IsEdition2 predicate, even though the repeated condition suggests one. The null handling differs between classes: here null means 2.0, while elsewhere the comments say null counts as edition 1. A single helper would hide that difference. The per-file check is kept as it is.

The risky part is mapping each old value onto the right new member, especially the date-named ones like _2003 and Standart630482012. Those mappings, and whatever sets Standart.Edition when a model is loaded or saved, still need a careful look. Tests should build models with a null Standart, with Edition_2_0 and with another edition. For each case they should assert the exact order of Nodes for these constructors, and check that CSWI, LPHD, LLN0 and the common part all choose the same branch.